Across the generated API clients, the check for HTTP 429 casts the status code to an int and compares it against a bare 429 literal. The intent should be readable at a glance: compare against the named "too many requests" status instead of a magic number. The rate-limit behaviour must stay exactly the same.

Right now each call path, including the one that fires Events.ExecuteOnRepoCreateKey, casts httpResponseMessageLocalVar.StatusCode to int and tests it against 429. On a match, it walks tokenBaseLocalVars and starts rate limiting on every token. The comments around these checks say the response is still returned and not thrown, and that only 429 triggers backoff. Nothing here is broken. The bare number just hides the meaning, and the same pattern is repeated in many API classes, some of which wrap it in extra parentheses.

I will compare the enum value directly, using HttpStatusCode.TooManyRequests. Reading it needs no cast, and it is the same value as 429, so behaviour does not change. In files that do not import System.Net, I will use the fully qualified System.Net.HttpStatusCode, or add the using directive, so each file still compiles. Whether a given file already has that using still needs a look. TooManyRequests also has to exist in every target framework the project builds for, which is another thing to check. A test should confirm that a 429 response still puts every token into its rate-limit state, that the response is still returned rather than thrown, and that other statuses leave the tokens untouched.